Loading the PFX certificate from disk fails on newer .NET runtimes, probably because the instance `Import` method on `X509Certificate2` is no longer supported there. The certificate must still load with the same key storage flags so signing keeps working after the runtime upgrade.

Right now the code reads the file into `byteCertificado` and creates an empty `X509Certificate2` with the parameterless constructor. It then calls `Import` on it with the password and `Exportable | PersistKeySet`, and reads `GetRawCertData()` into `blobCertificado_Publico`. On modern .NET, certificates are meant to be immutable, and mutating through `Import` is obsolete and probably throws `PlatformNotSupportedException`. The surrounding `catch (Exception)` then hides that, so loading just quietly fails. I'll pass the bytes, the password and the same flags straight to the constructor. That overload exists on both .NET Framework and .NET Core, so one code path serves both runtimes.

One side effect is that `certificado_Publico` is now assigned only after a successful load. A bad password no longer leaves behind an empty certificate object. Other places in the project that build certificates with `Import` need the same rewrite, and each must keep its own flags. A test should load a known PFX and assert that the raw data is non-empty and the private key is present.